Several scene and boot builders each keep their own private copy of the same small helpers. One creates a GameObject inactive so that Awake and OnEnable see the fields as a scene would have them. Another sets a serialized field by reflection. The copies have drifted: one of them also adds a RectTransform, and the reflection flags are spelled two different ways. I want one shared version of each helper, exposed by the UI builder class that every builder already uses. That way the scene-like construction pattern behaves the same everywhere and isn't re-copied into each new builder.

In the core boot builder, a private static Inactive(name, parent) calls Ui.Obj(name, parent), deactivates the result and returns it. AddCurrency, AddTimers, AddAds, AddMobile, AddAnalytics, AddSound and the generic AddTimer<T> all go through it. Each then adds components, sets fields, and calls SetActive(true), so the first Awake/OnEnable sees configured values. The shop/offers builder has an identical private copy. The chest builder's copy differs: it passes typeof(RectTransform) to Ui.Obj. Two other builders each carry a private SetField that writes an instance field through reflection. Their BindingFlags are the same set, written in a different order and with different qualification.

The cause is plain duplication. Each builder needed these helpers, and nobody lifted them into a shared place. Ui already owns Obj, Add, Button and the rest, so it is the natural home. I'll add Ui.Inactive(name, parent, params Type[] components), which forwards the components to Obj. That covers both forms: callers that want a bare object pass nothing, and the chest builder passes typeof(RectTransform) explicitly. I'll also add Ui.SetField with Public, NonPublic and Instance flags, which needs System.Reflection in that file.

I considered a second overload or a bool for the RectTransform case. A params array mirrors how Ui.Obj is already called elsewhere, for example Ui.Obj("Full", ..., typeof(RectTransform)), so it stays consistent and doesn't special-case one type. CoreBoot.SetTimerID stays where it is. It targets a specific private field on TimerController through typeof(TimerController) rather than the runtime type, which a generic SetField using target.GetType() might not reach if the field is private on the base. So it should not be folded in.

The edge cases are all about behavior staying identical. Inactive must deactivate before returning, so ordering-sensitive code such as AddAds setting Enabled before the first OnEnable, and AddTimers activating the manager first, keeps working. Passing no component types must yield the same object Ui.Obj(name, parent) gave before. The chest callers must each pass typeof(RectTransform), or their objects lose the RectTransform they had. After the move I'll remove every private copy, update every call site to Ui.Inactive and Ui.SetField, and check for leftover unqualified calls that would no longer compile.

A test should build the boot root and check that each manager object ends up active with its components wired. It should also check that the chest builder's inactive-built objects still carry a RectTransform, and that Ui.Inactive returns an inactive object parented correctly. For SetField, one test should set a private field and one a public field and read both back.